When the logon connection to the server fails, the logon screen never learns about it. The LOGINATTEMPTFAILED notice with the logon host is not sent, so the user gets no feedback on the failed attempt. The logon screen should be told whenever that connect fails.

In the connect-failure path of ConnectToServer, after ObjBaseObject is cleared, the code fires LOGINATTEMPTFAILED through CacheManager.FireServerDataRecived. It only does this when InteractiveContext is null and ConnectionAttrType is ConnectionAttributesType.Logon. The log line in that branch already says "LOGIN to SETUP Interactive Channel FAILED", which suggests the logon actually connects under the Interactive attributes. If so, the Logon check probably never matches on a real logon failure, and the logon screen is never notified. The other file's handler that reacts to "LOGINATTEMPTFAILED" then has nothing to act on.

My fix is to test for ConnectionAttributesType.Interactive and to read the host and port from the Interactive connection attributes. That way the logged and fired address is the one actually dialed. I am keeping the InteractiveContext == null guard. It limits the notice to a failed first logon connect, and a later Interactive reconnect with a live context should not raise a logon failure. I should still check whether anything else connects under Interactive while InteractiveContext is null, because that would now also fire the notice. A test should force a failed connect under the Interactive attributes with no context and assert that LOGINATTEMPTFAILED fires once with the Interactive host and port. It should also assert that nothing fires once a context exists.